The mediator client hands collected features on as copies and lists expiring features under a group and display name. The `Feature` data contract cannot be built from another `IFeature` and has no group or display name, so that client code has nothing to call. A copy must keep all the feature's data.

Today `Feature` has only its implicit default constructor and private fields such as `name`, `version`, `count`, `expiry`, `vendorString` and `nodeLocked`. So there is no way to build one from an arbitrary `IFeature`. This version's contract also carries no group or display name. I'll give it an internal copy constructor and `GroupName` and `DisplayName` properties that return null. The client probably falls back to the feature's name when these are null, so returning null seems better than making up a value.

Declaring a constructor removes the implicit parameterless one, so I add a public `Feature()` back. Serialization and other callers probably still rely on it. The copy takes `Name`, `Version`, `Count` and `Expiry` from the interface. The vendor string and node lock are not on `IFeature`, so they are copied only when the source is itself a `Feature`. For any other `IFeature`, `vendorString` stays null and `nodeLocked` stays false. A null argument throws `ArgumentNullException`.

Tests should pin down four things:
- the interface fields are copied;
- the vendor string and node lock carry over only from a `Feature` source;
- a null argument throws;
- both name properties are null.